Localized values from the markup extension fail whenever the target property isn't a simple convertible type. A resource string put on an enum, Brush or nullable number property throws, because the string can't be turned into that type. Inside templates, where the target is neither a dependency property nor a CLR property, it crashes with a null reference. Localized text should convert the way XAML itself reads literals, and template targets should receive the raw value.

Today ProvideValue calls Convert.ChangeType on any IConvertible value, using the target's property type. That only works for types IConvertible knows about. A string can't become an enum, a Brush or a Nullable<double> that way. In the non-dependency-property branch, the code also assumes the target is a PropertyInfo. When the cast yields null, as happens inside a template, reading PropertyType throws. I want conversion that behaves like the XAML parser. TypeDescriptor.GetConverter already gives the type's registered converter (EnumConverter, BrushConverter, NullableConverter), so I'll ask it first. If CanConvertFrom rejects the value's type, I'll fall back to Convert.ChangeType, so the cases that work today probably keep working. A small private ConvertTo helper keeps both branches the same. I'll guard the PropertyInfo branch with a null check and leave the value untouched there. In this file, the fallback to Key still applies when the value is null.

The UI helper extension in PelsaRex.UI.Helpers has the same conversion code and needs the same helper and null guard. Tests should cover four cases: a string into an enum property, a colour string into a Brush, a numeric string into a nullable number, and a template target with no PropertyInfo that returns the value unchanged without throwing.